The main menu scene has no way to reach the older social window that runs over Photon Chat. The HTTP backend's log-in already connects that chat client, but nothing in the scene opens the window, so world chat cannot be used or exercised. I want the window available from the menu, with a friend tab (friend list, refresh with its countdown, chat with one friend) and a world tab. A world message typed and sent should come back on the world channel into the world list as the player's own. While the friend tab is up, an incoming world message should light the world tab's tip instead. An empty input should send nothing.

The prefab builders already make windows through Window<T>, with helpers such as Child, Grouped, Template, Scroller and PlayerBaseDataInfo. Email and Communication are built that way. Nothing builds a UIPanel_Socialize, so the old friend and world chat components never exist in a scene. I'll add a Socialize builder that follows the same pattern. Under the window go panel_friend, holding UIPanel_Socialized_Friend, and panel_world, holding UIPanel_Socialized_World. The friend panel gets a panel_FriendList with a FriendListSlotController, which has its scroller, cell template, back-reference to the friend panel and base data info. It also gets the refresh button with its countdown text, and a panel_FriendChat that starts inactive and has its own close button.

Both tabs need the same chat block: a ChatSlotController with a scroller, a ChatSlotCellView template, an input field, and two buttons, button_send and button_forceSend. I'll put that in one ChatSlots helper with a world flag instead of building it twice. The flag sets b_worldChating and picks the send handler. World sends go through Bttn_SendWorldMessage and friend sends through Bttn_SendFriendMessage. Both buttons get the same handler. As I understand the controller, the paid button shows when the free count is used up and calls the same send path, so neither button needs a handler of its own. The controller holds the buttons as GameObjects, so I store button.gameObject.

The window-level buttons wire to the panel's methods: button_Friend, button_World, button_Reload (kept as a GameObject on the panel) and button_Close. Close calls both BttnClick_CloseSocialPanel and the Popup's Close, so the panel's own teardown runs and the window also hides.

Two other places have to change. The main menu scene needs an opener named Bttn_Socialize for the new window, next to the newer Communication opener. Incoming Photon messages also need a path to the lists. Boot should add a ChatMessageDistributer beside the ChatManager, which survives across scenes. That way whatever the chat manager receives is forwarded to the chat log and the open window, and the window finds the distributer with FindObjectOfType.

A test should log in as a fresh guest with RabbitMQ off and customRoomName cleared, so a world message goes to the world channel rather than a friend room. It then opens the window and switches to the world tab. First it presses forceSend on empty input and checks the cell count stays the same. Then it types "hello all", sends, and checks the input clears. Next it switches to the friend tab and asserts TipsWorldchat is lit. Back on the world tab the tip should clear, and there should be exactly one more cell. That cell, at the old count's index, should show panel_chat_Mine with the message text. The test must turn b_useRabbitMQ back on at the end so other tests aren't affected.